In the mercenary-delete response handler, the local holding the looked-up mercenary is named `byId`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, with no change in behavior.

The handler reads the target id from `HKNetCore.HKNetWorkMessageBack`, logs it, and looks up the mercenary via `GetMercenBaseDataById`. If the lookup returns an entry, it removes that entry from `m_mercenNetData` and adds the id to `needDeleteEvent`. Otherwise it falls into an else branch. The result is stored in a variable called `byId`, a name taken from the lookup method rather than from the thing it holds. That makes the null check and the `Remove` call read awkwardly.

I'm renaming it to `mercen`, which matches the `HKMercenBaseData` type and the surrounding naming. The variable is local and only used in the null check and the `Remove` call, so nothing outside the method changes. I'll still confirm the else branch doesn't reference `byId`. This is a pure rename, so there is no new behavior to test. Existing delete-response behavior should be unchanged: a known id gets removed and queued, and an unknown id goes to the else path.